The ERP client's login result carries more than callers can use. Besides a success flag and a readable reason, it holds the HTTP status code and a short error code, but the service's 401 body only needs to give an error description. We want the result to say whether the call succeeded and, if it failed, why in readable text, with nothing else to read or maintain.

Today the send path builds an AuthResult with IsSuccessStatusCode and StatusCode. On failure it tries to parse the body as a JObject, swallowing JsonException. It then fills error from the "error" key, falling back to the status code's name, and error_description from "error_description", falling back to ReasonPhrase. The class comment promises the status and an error, and the wire comment promises an error field. I could keep those properties and just leave them unset, but an always-empty field invites someone to branch on it. So I'll drop StatusCode and error from the model and from this code, and say in the wire comment that the 401 carries error_description.

The error_description path stays as it is, including the ReasonPhrase fallback. That fallback covers a body that isn't JSON or lacks the key. A JSON array or scalar body makes JObject.Parse throw a JsonReaderException, which is a JsonException, so it is caught too. Any caller that still reads .error or .StatusCode will stop compiling, and each one needs a look, probably to use error_description. Tests should cover four cases: a 401 with a JSON description, a 401 with plain text falling back to the reason phrase, a 401 with a JSON body missing the key, and a 200 leaving error_description null.